In the method `WillTransformHeader`, the local that collects the pending column-creation commands is named `cmd`. That name does not say what the list holds, so the method is harder to read than it needs to be. The variable should get a name that states its purpose. Behaviour must stay exactly the same.

`WillTransformHeader` walks the header columns coming from the zip. For each column that `tableHeader.IndexOfColumn` reports as missing (a result below zero), it lazily creates a list and appends a `CmdColumnCreate` for that column. If the list ends up non-null, it passes the whole batch to `point.executeCommands` in one call and then notifies `fnCallBackOnAlterTable` with the table name. The list is called `cmd`. That reads like a single command, not a batch of column creations, so anyone reading the flow has to work out what it is.

I'll rename it to `createCommands` everywhere it appears: the declaration, the `??=` initialisation, the `Add` call, the null check and the `executeCommands` argument. I'm not touching the lazy allocation, the null check or the order of execute-then-callback. It is a local, so nothing outside the method is affected. Existing tests for this method should keep passing as they are. Nothing new needs to be pinned down beyond the fact that it still compiles and behaves the same.